Several small defects in the DocuSign vault application need fixing together. Signer groups in one workflow can be configured to reuse the same tracking properties as another group without any validation error, and the error text that does appear names the pending property twice instead of naming the signed one. When sending fails, the failure is only logged and the caller gets an empty answer, so a damaged PDF looks like success. Temporary outgoing documents are not disposed. Startup logging crashes when a workflow has no signer groups. Concurrent property updates can also be skipped silently.

In the configuration validation, each signer group that has all three tracking properties set (pending, signed, declined) either starts a follow list for its workflow, gets appended to it, or is rejected with an error. The current check uses `||` between three negated `Contains` calls. That means the group is accepted whenever at least one of its IDs is new, so a group that reuses two of the three properties of an earlier group passes. What I want is to accept only when none of the IDs is present, so the negations have to be joined with `&&`. The companion validation elsewhere in the project is changing from "reject only if all three are present" to "reject if any is present", and its comment is being updated to match. This keeps both places consistent. The error message also formats `pendingSignersAlias.Alias` twice. The second argument should be `signedSignersAlias.Alias`, as it already is in the other copy.

On the send path, the outgoing document wrapper built from `PermanentVault` is never disposed, so temporary files under `DirectoryPath` probably build up. A `using` declaration scopes it to the method, which is enough because `CreateEnvelope` gets the converted list before the method returns. The other file does the same, and I assume the wrapper already implements `IDisposable`. That needs checking.

The send error handler that reports "The document can't be sent for signing with the integration user account…" swallows the exception. Because of that, the caller returns an empty string and the user cannot tell that anything failed. I'll rethrow after logging so that the `finally` block still runs and the error reaches the caller. I'm not wrapping it in an `InformationalException`, because the original exception type and stack are more useful. The post-send check-in routine also logs and swallows. If check-in fails after the envelope exists, the caller should hear about it, so it rethrows too. The doc comment in the other file now says a failed send is logged and thrown.

`Monitor.TryEnter(LockNvsChanges)` without a timeout returns false immediately under contention, and then the named-value update is simply skipped. Passing `Timeout.Infinite` makes it wait, but keeps the existing try/finally shape with `Monitor.Exit`, so I don't need to restructure it into a `lock` block.

The startup logging indexes `allSignerGroupPropertyIDs[workflowId]` directly. When a workflow has no signer groups, the key is probably never added, so this throws `KeyNotFoundException`. Guarding both the main and additional branches with `ContainsKey` makes the main case fall through to the existing "not found" warning and makes the additional case log nothing.

Tests should pin down several behaviours. A workflow with an empty `signerGroupsList` must not crash configuration; sending from it should throw an `InformationalException` mentioning signer group properties and create no envelope. Check-ins before configuration should still work. A quick send of an object whose PDF bytes are corrupted should throw rather than return empty, and no envelope should be created. A validation test with two groups sharing one tracking property should report the error, and its message should list pending, signed and declined aliases in that order.